Saving a purchase return a second time, or saving one that was loaded back, swaps the inward and outward quantities back, so stock posts in the wrong direction. Each line should end up outward exactly once, however many times the voucher is saved.

Right now the save path copies each ProdList item into a fresh TrnProd and always swaps RealQty with REALQTY_IN and AltQty with ALTQTY_IN. Then it puts those copies back as ProdList. The existing comment admits that a second save without a reload swaps them back. A loaded-back voucher already holds outward quantities, so it gets flipped too. The swap is not idempotent because nothing records whether a line has already been converted.

I don't want to add a flag to the model. I'll guard the swap with the data itself: if item.RealQty is zero, the line is still inward and gets swapped. Otherwise it is already outward and I leave it as it is. The sales-return screen has the same flaw and gets the mirror guard on REALQTY_IN, and both stale comments need updating. One edge case needs a look: a line with zero quantity on both sides gets swapped, which is harmless, and the guard keys only on RealQty. Tests should confirm that saving twice leaves identical quantities, and that a reloaded return keeps its outward quantities.